An explicit interface implementation goes wrong when another type is emitted first. The failing case is a class with a nested enum emitted ahead of a class whose method implements an interface method explicitly. The method implementation ends up naming a constructor instead of the interface method, so the program does not run. Such programs should compile and run correctly whatever the order in which types are created.

Today CreateAggType marks an aggregate as creating and then creates its outer type and proceeds. Method tokens come from each ConstructorBuilder's and MethodBuilder's table_idx, and those get fixed as types are created. A nested enum or attribute skips the outer-first rule, so a type can be created out of declaration order. Then numbering probably drifts. A method implementation recorded against a later type can point at an index that ends up belonging to a constructor, and no created method stands for it. Rather than reordering creation, which the attribute and enum cases need, I want every ctor and method of the module numbered as written before any type is created.

I'll call a reflection helper once per module, tracked in a numbered set that Clear resets along with the other per-run sets. The helper sorts TypeBuilders by table_idx and starts after any global methods. The test should pin down the explicit IShape.Area case next to a type with a nested enum, and expect "4".